When computing the final allowable bond strength fails during a design calculation, the error is only logged. The design then carries on with attributes partly set by earlier steps, and that can give wrong results without any sign. A failure should stop the calculation so stale values never reach the output.

ComputeTauFinal wraps the whole final-allowable-strength calculation in a try/catch. The catch calls applicationLogger.ErrorAsync and then returns normally. Its own comment admits that a failure leaves the design's attributes partly set from earlier steps. Callers cannot tell this from success, so the later steps build on half-computed values. The fix is to keep the logging but rethrow with a bare throw, which keeps the original stack trace. Removing the try/catch would also surface the error, but I would lose the log entry that names the method and class. Wrapping the exception in a new type adds nothing, since callers already have to deal with whatever is thrown.

Rethrowing changes who can reach this method. Until now the caller calls ComputeTauFinal no matter what, and for designs with no adhesive-anchor insert data the failure was probably just swallowed. That call has to be guarded on insert?.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors being non-null, the same condition the nearby TauS block already uses. Without the guard, non-adhesive designs would start throwing. ErrorAsync is not awaited, so the log write may finish after the throw. Tests should pin two things: an adhesive design whose calculation throws passes the exception out, and a design without the adhesive properties skips ComputeTauFinal entirely and completes.